When an enemy unit's very first route search finds nothing, the unit can get stuck at its entrance for good. On map 5, wave 3 enters only at (14,14). Once 11 towers are built, its second unit heads for a tower, and its first search from there comes back empty. The unit then sits at (416, 416) with no path. Later searches should still give it a proper start, heading north out of the entrance, so the wave keeps moving.

The unit treats its first route specially. While FirstPath is set, the path-update code does some one-off start-up work; part of that sets _targetAngle to Rotation and Direction to GetDirection(new Point(0, -1)), so the unit faces north out of its entrance. Right now FirstPath is cleared unconditionally after MoveToNewTarget, so any search spends it, even one that finds no route. When the first search from (14,14) returns nothing, the start-up work probably never runs, but the flag is gone anyway. The later search that does find a route is then handled as an ordinary update, and the unit seems to stay on its entrance tile. The fix I want is to clear FirstPath only inside the block that does the first-path start-up. That way the flag is spent only once that work has actually run, and the unit keeps its first-route handling until it has a real route. Adding a separate "has started" flag would duplicate what FirstPath already means, so I'd rather not.

The test has to reproduce the exact setup. It starts map 5 and waits, then replaces Common.Random with a generator whose Next(int maxValue) always returns 0, so the tower-targeting choice is fixed. It builds towers in row 1 at columns 1 to 10 and sends waves until wave index 2's first unit is deployed. Then it builds an eleventh tower so the second unit's first search comes up empty. The test should assert that this unit is at (416, 416) with an empty Path. After waiting 8000 ms, it should assert that the unit has left that position.